Tests in both test projects keep their own copies of the same reflection helpers: pressing keys, clicking grid cells, and closing a screen through its FormClosing. The copies go by different names and argument orders. These should live in one shared place that both projects use, so every test drives the screens the same way.

SalesDocs has a CloseScreen that calls Form.OnFormClosing through reflection with a UserClosing argument. The form is left open because under Mono a hidden MDI child's Close skips FormClosing and leaves a disposed child, which breaks later modal dialogs. Stockroom has the same idea under the name Close. Screens carries its own ClickCell, Key, KeyDown and Raise, and Clinic its own ClickCell and Press, and Clinic's ClickCell takes column before row. Some tests, such as ReturnSalesTests and CustomersTests, inline the reflection call directly. The Dialogs module is already shared by both projects and has Press, so it is the natural single home.

I'm moving CloseScreen, ClickCell, Key, KeyDown and a generic Raise into Dialogs, and dropping this copy of CloseScreen from SalesDocs. Callers then use CloseScreen or Dialogs.ClickCell, with row then column. Clinic's callers need a look for the swapped argument order. Raise looks the method up by the args' exact type, so the overloads must match. Existing tests, such as saving a bill and then opening a credit note against it, should still pass once they call the shared helpers.